Three COM-facing paths in the core adapter misbehave. An IO collection's Item call throws when a COM client passes a short index instead of an int. A query forwarded to a parent steerer with several arguments does not receive both arguments intact. The TYPEDEF parser ignores the final entry of a list when it has no trailing ';'. All three should work, and tests should cover each one.

The automation collection's Item splits its lookup: a string goes by name, anything else by index. The index case casts Index with (int)Index. Index arrives boxed as an object, so unboxing a boxed short to int throws an InvalidCastException. COM clients often send VT_I2, so Item((short)2) fails even though Item(2) works. Using Convert.ToInt32 accepts any integral box. In the adapter, the parent-steerer overload of QueryValue passes args straight on to parentSteerer.Query. The steerer probably expects an object array, and the raw collection is not one. I'll copy it into a fresh array with new ArrayList(args).ToArray() so the argument count and order are kept. The test should show that HardwareCompatibilityWarning with an incompatibility class and the application returns Proceed. In the XML parser, the branch that hits the end of the string clears instr but never assigns the leftover text to parseString. That is why a last entry with no ';' is dropped. Setting parseString = instr before clearing it fixes this.

The tests should pin down these cases. A short index has to resolve to "ds4101_2" just as the int index does. "Carrier" as the unterminated last item of Board has to map to Board. The wildcard "DS*", the only entry and unterminated, has to match "DS2655" to HILBoard. The existing int and string lookups and the out-of-range throw should keep passing.